Clicking Adjust Number doesn't work: the prompt takes over the preview label and a text box meant for something else, and the number typed there never becomes the next item's number. Typing 5 on the Markdown page and pressing Next should insert "5. ".

Today button128_Click rewrites label3, the preview label that normally reads "This is what the text will look like.", into "New Level N Start", and shows and focuses textBox3. Nothing I can see turns the typed text into New_level_Value, so the branch where New_level_Value > 0 probably never runs. async_Timing(2, …) then only restores label3's text and leaves the prompt visible. Borrowing those two controls is the root problem, so I'm giving the prompt its own label6 and textBox14 in tableLayoutPanel20. Both start hidden. textBox14 parses its text into New_level_Value on TextChanged, and button128 selects all so a new number replaces the old one. The timer hides the pair.

There is also an edge case. With no list in progress, List_level can be below 1, so the number would be stored at the wrong level. I clamp it with Math.Max to 1. My test clears the box, clicks button128, types 5 into the single TextBox on tabPage15 and clicks button126. It expects "5. ", with newlines trimmed from both ends, as in "5. ".